The logic editor's main frame has to open and close cleanly under Mono, so it can run in automated tests without WPF. Disposing it there fails at the moment. Closing the editor should tear everything down without errors or stray handlers firing on controls that are already gone.

The dispose path in this presenter already unhooks the undo/redo handler, the dock manager's PaneActivate and the tabbed MDI manager's events. It does not unhook the Layout handler on _ctrlSequenceGenerator. Under Mono, the controls are laid out again while they are being disposed. By then the dock manager is already gone, so CtrlSequenceGenerator_Layout probably reaches into a disposed or null dock manager and throws. The fix that fits the existing pattern is to detach CtrlSequenceGenerator_Layout right after PaneActivate, before anything else is torn down. I prefer that to adding null or disposed guards inside the handler, because a handler that never runs during teardown cannot touch dead state. A short comment explains why a Layout event needs unhooking at all.

This is one part of making the main frame load and dispose where WPF is absent. The other parts are the WPF-typed fields becoming dynamic or Control, and raising LogicEditorChangedProviderChanged only when it has subscribers. The test I want is the headless Editor fixture: open the main frame and check it has exactly one page and no dialogs. Then disposing it must not throw.